Several doc comments in the persisted-library code still point readers at project documents by path: docs/architecture.md, docs/discipline.md, docs/i18n.md and docs/feedback.md. Those pointers send readers to pages for rationale the comments already spell out, and they go stale as the docs move or get reorganized. The comments should stand on their own. Where a comment quotes a principle, such as "A damaged library refuses the entry that is wrong, not the file", the quoted phrase stays. Only the path references go. Behaviour must not change at all, since this is a comment-only cleanup.

The per-entry library engine carries parenthetical pointers to docs files in its comments. The type summary contains a reference to docs/architecture.md followed by the quoted principle about damaged libraries. The Open summary closes with a bare docs/architecture.md mention. The comment on refusing a newer generation cites docs/discipline.md, and so do the note about the holding root carrying the file's version and the VersionOf summary. In each case the sentence already states the reason in full, so the path adds nothing except a link that can break. The material library reader and LibrarySaveLanding have the same pattern, with docs/architecture.md, docs/i18n.md and docs/feedback.md, so I'm cleaning those up in the same pass.

I'll keep the quoted principle text where it appears and drop only the path. The quote works as a name for the rule, and someone can still search for it. Where the reference was the last thing in a sentence, I'll end the sentence cleanly and re-wrap the comment so the lines read naturally. For example, "this build does not state." followed by "The target version…", and in LibrarySaveLanding "True after a false clears the mark." moves onto its own line. I'm not touching any wording beyond the pointers. That way the rationale comments keep exactly the claims they made before.

Nothing executable changes. JsonMigrator.CheckCompatibility, RootHolding, the deserialize call and VersionOf stay as they are, so no test needs to change. The only check is that the build and doc-comment generation still pass, because the XML tags and the cref to PerEntryLibraryFile are left intact. It would probably be worth a repository-wide search for any remaining "docs/" mentions in comments, so the convention is applied consistently rather than left half-done.